The native handle types used by the interop layer are named with short, meaningless identifiers such as `opencascade.dwc`, `opencascade.dwg` and `opencascade.dwb`. In this file, the MeshVS conversion and destroy helpers take pointers to these types. Nobody can tell from a signature which OCCT class a handle wraps, so reading, reviewing and debugging the bindings is slow and error-prone. Each native handle type should carry a descriptive name that says which class it belongs to, such as the MeshVS data source, drawer and presentation builder. Signatures then document themselves, and the same consistent naming applies across the whole module.

In this file, `_ToNET` has overloads for MeshVS_DataSource, MeshVS_Drawer and MeshVS_PrsBuilder, and there are matching `DestroyDataSourceHandle`, `DestroyDrawerHandle` and `DestroyPrsBuilderHandle` helpers. They are typed against `opencascade.dwc`, `opencascade.dwg` and `opencascade.dwb`. The `_ToNET` overloads read the first 32-bit word of the handle. If it is zero they return null; otherwise they call `DownCast` on the pointer. The destroy helpers forward to `bgpc`, `bgsp` and `bgtu`. Nothing about the handle type names tells a reader which is which, and the only reason the three `_ToNET` overloads stay distinguishable is that the struct types differ.

I am renaming the handle structs to `NativeMeshVSDataSourceHandle`, `NativeMeshVSDrawerHandle` and `NativeMeshVSPrsBuilderHandle`. This follows the pattern being applied elsewhere, for example `NativeGeom2dBezierCurveHandle` and `NativeStepDataStepModelHandle`. Renaming the types themselves is better than adding aliases or comments: the overload resolution of `_ToNET` depends on the distinct struct types, and a plain rename keeps that resolution exactly as it is. The bodies stay untouched, so the zero check and the `DownCast` calls behave the same, and the native entry points keep their current names. The `TColStd_HPackedMapOfInteger` overload between them takes a parameter type that this rename does not touch.

The struct declarations in the `opencascade` namespace have to change in step, and so does every other caller that casts to or passes these pointer types. That probably includes the MeshVS wrapper classes and the native import declarations for `bgpc`, `bgsp` and `bgtu`; I still need to search for each old name. A compile is the main check. A small test should confirm that each MeshVS `_ToNET` overload still returns null for a zero handle and the right wrapper type for a live one, and that the destroy helpers still release the handle.